The map replay view and the vehicle map each build their own round map markers: they convert the world position to map pixels, create a filled circle with a black outline and a tooltip, centre it, and add it to the marker layer. This duplicated code can drift apart. Both views should place markers the same way from one shared place. Their sizes, colours and tooltip text should not change.

Right now the replay loop skips events with no X or Y. For each other event it calls ChestMapWindow.WorldToPixel with the source bitmap's pixel size and builds an 8-pixel OrangeRed Ellipse with a black stroke and a timestamp/title/details tooltip. It centres the ellipse by subtracting half its width and height, then adds it to MarkersLayer. The vehicle map repeats the same steps with a 10-pixel DeepSkyBlue circle. Since ChestMapWindow already holds WorldToPixel, I put an internal static helper next to it. The helper takes the layer, the bitmap, the world coordinates, the size, the fill brush and the tooltip. A shared base class or a marker factory type would be heavier than this small task needs.

Both callers then become one call each. The System.Windows.Shapes import is no longer needed in either file. The `shown` counter and the null check stay where they are. A test should check that a marker lands centred on the converted pixel position and keeps its size, fill, black stroke and tooltip.